In the layout editor with panel borders turned off, clicking empty canvas after pressing on panels does not clear the selection. The sequence is: click the canvas, press panel a, then press panel b, then click empty canvas again. The first canvas click afterwards leaves b selected. Under Mono, when a pressed panel's window is rebuilt for its frame, the canvas gets a stray left-button move. That move must not corrupt the editor's state, and one click on empty canvas should deselect everything.

When a panel is pressed with borders hidden, its window is recreated so it can show a frame. While that happens, Mono delivers an OnMouseMove to the canvas with the left button down, at the point where the press was. The canvas's drag bookkeeping probably treats that as part of a rubber-band selection. The end-of-drag cleanup clears _ConnectorDrag, _ConnectorHitItem and _ConnectorHoverPanel and releases Cursor.Clip, but it does not reset _posDragSelStart. A start point left over from the earlier empty-canvas click can therefore survive. The next canvas click then looks like a continuing drag instead of a plain click, and the selection is kept.

My fix is to reset _posDragSelStart to Point.Empty in that same cleanup, alongside the other drag fields. Every drag-ending path then leaves no stale origin behind. I prefer this to filtering Mono's synthetic move, because the spurious event is platform behaviour I can't rely on, and clearing state at the end of a drag covers other paths too. I still need to check that the canvas's mouse-up or mouse-down actually reaches this cleanup. The test should reproduce the exact sequence: canvas click, a press on a and then b, pumping DoEvents until each panel gains a border or a five-second deadline passes (which bounds the wait), and the stray move at the pressed point. It should assert that each pressed panel alone is selected, and that the next empty click leaves SelectedPanels empty.